The form's methods that kill, close, start and launch applications build the status line they append to the process list in a local string named `incomplete`. The same variable is also assigned, pointlessly, inside the config reads for delays. The exception handlers call their line `blank`, and the config loaders declare `incomplete` only for those throwaway assignments. This makes the code hard to read and suggests data flow that doesn't exist. Please clean it up so names say what the text is for. Log output, delays and the size control must behave exactly as they do now.

Today `KillProcess`, `CloseProcess`, `StartProcess` and `LaunchProcess` each declare `string incomplete`. They first use it as the target of an assignment nested inside the argument to `Conv.StringToInt32` when reading `.Delay.Before` and `.Delay.After`. Later they reset it to an empty string, or overwrite it outright, and build a line from it: a status label such as "Killed:", "NOT Running:" or "Start Succeeded:", then "APP=", then "Name=", then "\r\n". That line goes to `AdjustFormWidth` and is appended to `L_ProcessList.Text`. The config loaders (`LoadConfig_ApplicationStartParameters`, `LoadConfig_FormLocation`, and the method that sets up `TW_SIZE`) declare `incomplete` only so that every `GetParameter` result can be assigned to it, and it is never read. The two catch blocks in the start-by-path code call their message line `blank`, even though it holds an exception message or a path.

The nested assignments never do anything. In every method I checked, each value stored by a delay read is overwritten before anything reads it: set to "" in Kill, Start and Launch, and set to "" inside both branches of Close before any `+=`. Dropping them changes no behaviour. What it does do is remove the false suggestion that the config text matters afterwards. So I pass the `GetParameter` result straight into `StringToInt32` or `ConvertToBoolean`, and delete the unused locals in the loaders.

For the name I use `log_line` everywhere, including the catch blocks. One word for "the text appended to the process list" ties all these sites together. I keep the existing `+=` build-up and the per-method repetition as they are. Folding them into a shared helper would be a larger change with its own risk, and the aim here is readability without moving any logic. The label order and padding in Start and Launch stay exactly as they are. That includes the documented quirk that a target that is saved and then started logs as "Target Saved".

In the `TW_SIZE` setup I also drop the explicit `(decimal)` casts. `Maximum` and `Value` are probably decimal, given those casts. C# converts `int` to `decimal` implicitly, so the assignment still compiles. `Math.Min(TW_SIZE.Maximum, int)` resolves to the decimal overload, so clamping the current slot down to the maximum is unchanged.

There is a scope risk to check. Each catch block declares `string log_line` in its own scope, which is fine between the two of them. But if the enclosing method already has a `log_line` local or parameter, C# rejects the shadowing, so I need to look at that method's body. The compiler will flag it in any case. The second catch block measures the last line written, the path, with `TextRenderer.MeasureText` to set the new `m_FormWidth` baseline. After the rename it still measures the path line, so that behaviour is preserved. No other file refers to these locals.

A test should confirm that the text appended to `L_ProcessList` for each outcome is byte-for-byte the same as before. That means not found, not running, killed, kill failed, closed, already running, target saved, start failed and start succeeded, each with the "APP=…, Name=… " suffix and CRLF. It should also confirm that per-application delays still fall back to `m_DefaultDelayBefore` and `m_DefaultDelayAfter` when the entry is missing, and that the form location still substitutes the default when a coordinate is below 1. For `TW_SIZE`, it should check that a current size above the configured count is clamped to the maximum, and that a missing entry falls back to `C_Default_Sizes`.